The object model code is full of explicit casts to interfaces and base types that are redundant, such as IReportingServiceProvider, IDatabaseAlias, IAleaUserSettings, IOlapList, IBISList, OlapObject and DataCollectionBase. The members are already reachable through the declared types. The casts hide intent, add noise and could break silently if the types change. I want these call sites to read plainly, with behaviour left exactly as it is.

In this file, GetCurrentUserSettings reaches the reporting service by casting Parent.ObjectModelRoot to IReportingServiceProvider before calling GetService. The database creation path casts this to IDatabaseAlias to read Driver for both the Alea and the Relational aliases. The Alea branch casts the result of GetCurrentUserSettings to IAleaUserSettings to read EVARequiredState. Sibling files follow the same pattern: _parent cast to IDatabaseAlias for Driver, the root cast to EltaNor.Common.IReportingServiceProvider, a SapVariableEx cast to OlapObject for UniqueName, Parent cast to DataCollectionBase for Refresh, and this cast to IOlapList or IBISList for Hierarchy and ExportService. Dropping the casts only compiles if each member is accessible on the declared type from the calling code. That probably means ObjectModelRoot's type exposes GetService, the alias class exposes Driver publicly, and GetCurrentUserSettings returns a type that has EVARequiredState. I still need to confirm those signatures, or add the public members, in the files I'm not editing here.

The risky cases are explicit interface implementations. If Driver or Hierarchy is implemented both explicitly and as a differently behaving public member, removing the cast changes which code runs. I also need to check that the return type of GetCurrentUserSettings really is narrowed and that the old cast was not acting as a runtime type check. Everything else stays the same: the GetService arguments, the null check on the reporting result, and the driver comparisons. Existing tests covering Alea and Relational database creation, EVA state checks and inherited data source settings should pass unchanged. A build, plus a look over the other interface members, is the main guard here.